In RectTransformRectOnScreen, the local names (array, vector, vector2) say nothing about what they hold, so a reader cannot tell which corner becomes the rect's origin and which sets its size. Give them clear names without changing behaviour.

RectTransformRectOnScreen fills a four-element Vector3 array from GetWorldCorners, converts element 0 and element 2 with WorldToScreenPoint, and builds a Rect from the first point's x and y plus the absolute differences between the two points. With the names array, vector and vector2, a reader has to remember the GetWorldCorners ordering to see that index 0 is the bottom-left corner and index 2 is the top-right. I want corners, bottomLeft and topRight instead, so the intent shows in the code itself. A comment would also work, but the names are enough and a comment can drift from the code.

This is a pure rename inside one method. The indices, the Mathf.Abs width and height, and the origin all stay exactly as they are, and the signature is unchanged, so callers need nothing. If a test exists, it should only confirm that the returned Rect for a known RectTransform is the same before and after the rename.